Two things in the module code are wrong. The module's text description prints its Windows and Linux destinations through the raw fields instead of the values the rest of the class exposes. Also, CPU and machine-board subtypes are never recognized by the subtype check, which falls through as false. Both should report correctly.

The one-line summary a module returns builds its text from destination_Win.ToString() and destination_Linux.ToString(). The class probably also has Destination_Win and Destination_Linux properties, and those are what should be shown. Using the properties keeps the log output the same as what other code reads. It may also avoid a null reference if a field is unset, though that needs a look at how the properties are defined. Index, description, type, subtype, safe-box index and code stay as they are.

Further down, a switch on MMIModuleSubtype groups CPUModule and MachineBoardModule into one case, but that block only breaks and never sets toReturn. So the method returns its default for these subtypes. I set toReturn = true inside that case. I am not adding more cases, because it is unclear which other subtypes should qualify. Tests should check that both subtypes now return true, that other subtypes keep their old result, and that the summary text contains the destination property values.